When a document is indexed with a master patient index, a medical record number or a chart ID, the keyword list it receives lacks the assigning-authority keyword. This happens even when the chart meta data for that identifier uses an assigning authority mapped to a keyword type. Callers building keyword lists should be able to add that keyword for each of the three identifier kinds, so searches and integrations can filter documents by assigning authority.

The extension class for medical-records keywords currently returns a computed value near the end of an existing helper, but has nothing that turns an identifier's assigning authority into a keyword. Each identifier kind stores the authority differently: MasterPatientIndex has MasterPatientIndexAssigningAuthority, MedicalRecord has AssigningAuthorityCode, and Chart has ChartAssigningAuthority. Each also matches a different ChartMetaDataType entry: MasterPatientIndexNumber, MedicalRecordNumber or ChartIDNumber. ChartMetaData already exposes UsesAssigningAuthority and CreateAssigningAuthorityKeyword, so the mapping logic probably lives there, and I only need to pick the right meta data and value. I plan three overloads of an AddAssigningAuthorityKeyword extension on KeywordList, one per entity type, so call sites read naturally. They will share a single private helper rather than a switch on some identifier-type enum, which would push the field choice back onto callers.

On edge cases, a null entity is a no-op. The same goes for a missing meta data entry, which I treat as null from the ChartMetaDataList indexer; that behaviour is worth confirming. Meta data that does not use an assigning authority is also skipped. I pass FailureOptions.ExceptionIfInvalid so a bad authority value fails loudly instead of quietly dropping the keyword, and a null keyword returned by the factory is not added. Tests should cover each overload adding exactly one keyword when configured, nothing for a null entity or non-using meta data, and the exception for an invalid authority. Existing indexing call sites probably need to call these.